In the camera clipping code of HouseGame, the local variable holding cam2's forward direction is named cam2HouseObject. That suggests a vector from the camera to the house, which misleads readers of the clip logic. The name should say what the value actually is.

The clipping routine reads cam2.transform.forward into a local called cam2HouseObject. It then tests the sign of its x and z components to decide whether to clamp newPosition.x and newPosition.z against longBounds, which is 600. The name implies a direction from camera to house, or even a house object. In fact it is only the camera's facing vector, which is what the comment above it describes. Anyone changing the clamp conditions could easily misread what the sign checks mean.

I'll rename it to cam2Forward and update both places it is read: the x-direction check and the z-direction check. The rename is purely local, so no other code references it and behaviour is unchanged. All conditions, including the `> 0` tests, the comparisons against longBounds and the assignments to newPosition, stay as they are. A quick check is enough: compile, then confirm the camera still clips the same way when facing positive and negative x and z.